People returned to V3 clients by the contact search and the admin person lookups arrive without their work, mobile and home phone numbers or their directory. V3 screens then show those fields empty, even though the contact holds the values. These values should reach the V3 contact.

The conversion routine maps internal objects onto their V3 shapes. It already has a branch for a user, which fills GsmPhone from the first phone whose key starts with EContactInfoKey.mobile. It has no branch for a plain CContact going to a V3.CContact. Now that the contacts controller answers searches and GetPeopleForAdmin/GetPersonForAdmin with real CContact records, the V3 contact probably keeps only whatever the generic copy brings over, and that leaves the phones and DirectoryGuid empty.

I'll add a branch for CContact to V3.CContact next to the user one. It uses the same key-prefix lookup, wrapped in a small local function so work, mobile and home each take the first matching value. Phones may be null, so I fall back to an empty list. DirectoryInfos may also be null, and then DirectoryGuid stays null. A test should search for a person who has work, mobile and home numbers and a directory, and check that all four come back. It should also check that a contact with no phones or directory converts without error.